On the customer display's amounts panel, when one of the amount values (receivable, received, discount or change) is empty, the values below it no longer line up with their titles. They ride up by a row, and the whole block is centred as if it were shorter than it is. An empty amount should still take up its row, so every value stays beside its own title and the block is centred correctly.

In the paint code, the four titles are measured and their heights and margins are summed into titleHight. The values recAmt, realAmt, preAmt and oddAmt are measured with e.Graphics.MeasureString into stLable, rtLabel, scLabel and zlLabel, then summed into labelHigth. A comment there says empty values are measured too, so their height still counts toward the block height used for centring. That assumption is wrong, because MeasureString gives an empty string no height. An empty value therefore adds only its margins. The block comes out short, and the rows after it, which are probably placed from these heights, sit higher than their titles.

I considered using the font's Height for empty rows, or skipping empty rows altogether. Skipping would break the pairing with the titles, which are always measured. Font.Height would not match the padding MeasureString adds to non-empty rows. So when a value is null or empty, I measure a single blank in the same font instead. That gives the row the same kind of height a filled row has. string.IsNullOrEmpty covers null as well, and strings that are only whitespace already measure normally. Only the measurement changes; the strings to draw stay as they are. The blank's small nonzero width probably doesn't matter, but any place that positions by these widths still needs a look. A test should paint with an earlier value, such as realAmt, left empty and check that the later values sit at the same heights as when it is filled.